Researching the 30% firebat chance upgrade has no effect. Recruits only turn into firebats once the 60% research is done, so a player who has bought just the 30% upgrade never gets firebats. Either firebat research should make some recruits firebats. When both are owned, the higher chance should count.

Right now CanBecomeFirebat rolls Random.Range(0, 100) and compares the result only against allCachedValue at the FIREBAT_CHANCE60 slot. The FIREBAT_CHANCE slot is never read, so owning only the 30% research leaves the threshold at whatever that unbought 60% slot holds, which is presumably zero. Because of that, nobody ever becomes a firebat. I could add the two cached values together, but that would give 90 when both are owned, and the task asks for the higher chance to count, not stacking bonuses. Taking Mathf.Max of the two slots means the stronger research wins. It also keeps the roll to a single Random.Range call per read, and each read still rolls fresh. I'm updating the summary comment to say the higher value applies.

A test should apply only FIREBAT_CHANCE and recruit ten soldiers, then check that at least one AST_Firebat shows up. Ten draws at 30% leaves a small chance of a false failure, roughly 0.7^10, which is about 3%. That is worth noting, or seeding around it.